On a fresh save with no cleared levels, the loading screen's level-button setup fails. The "Level N" label lookup comes back empty once that button is hidden. The screen should set up cleanly for a new player, and the label should stay correct for later use.

In this setup method, JumpToNextScene2 is deactivated when clearedLevel is 0, and only afterwards does GetComponentInChildren<Text>() look up its label. Unity's default overload skips inactive GameObjects. So when the button is hidden, or its Text child is inactive, the call returns null and setting .text throws. That probably aborts the rest of the setup, including the special-level button and banner that follow. I could reorder the lines so the lookup happens before SetActive, but that still breaks if the Text child itself is ever disabled. It also depends on an ordering nobody would expect to matter. Passing includeInactive as true fixes the lookup directly, and the label text ("Level " + (clearedLevel + 1)) stays as it is.

The scene harness now models GameLoading with a JumpToNextScene2 object that has a Button and a Text child, so this path gets exercised. A test should load that scene with zero cleared levels and check that setup finishes without an exception. With cleared levels above zero, it should check that the label reads the next level, so 4 cleared gives "Level 5".